The device connection never turns the device's replies into usable data. RequestStatus only writes a log entry and sends nothing, and FIRMWARE and STATUS lines are ignored, so Version, SerialNumber, BuildDate, Clock, AutoInt and the integration-time and threshold values are never filled in. Requesting status should query the device and keep these properties current. Malformed replies must never leave them half-updated.

Right now the incoming-line handler only relaxes the read timeout before the welcome message. RequestStatus takes the lock and logs, but writes nothing to the transport. I want RequestStatus to send "STATUS" through transport.WriteLine. I want the handler to split each line at the first colon, dispatch on the name, and read the comma-separated fields with StringSplitter. Lines with no colon, or with a name I don't know, are ignored. I parse every field into locals first and assign the properties only at the end. That way a missing field, a non-numeric value, or an AutoInt that is neither "ON" nor "OFF" throws before anything changes. I would rather throw than parse loosely, because ExecuteSynchronously probably traces the exception and the connection stays open.

Sending commands from a listener exposes an ordering gap in the transport's WriteLine. Each pool work item dequeues under lineQueue but writes outside any lock, so two items can write out of order. I will serialize dequeue-and-write under a separate writeLocker. I will keep lineQueue unheld during the write so that a failing write, which disposes under 'locker', cannot block a listener calling WriteLine. Tests should check the following. A FIRMWARE line sets all three strings. A full STATUS line sets all seven values. Short or bad STATUS lines leave the earlier values intact. RequestStatus emits "STATUS". Queued lines arrive in call order.